The notes review form builds its lists of tasks, projects and contacts whose notes mention master keywords. The code does this through a chain of unnamed accessors (`a()`, `lat`) and a cast to `DataSetBase`. Nobody can tell which table each call reads or what the keyword test is. The form should read each record table and apply the keyword check in a way that says plainly what it does.

Right now `LoadRecords` gets each of the three record sets with the same opaque expression. It casts `this.viewContext.a()` to `DataSetBase` and then calls `.a().a().a(null)`. The only thing that tells the three calls apart is the element type the foreach later casts to: `TaskRecord`, `Project3` or `Contact`. The filter `this.viewContext.a().lat(notes)` is just as unreadable. Other code is moving to a uniform table lookup by record type, `TableOf(DataSetBase.RecordType.X).Select(criteria)`, in place of per-table accessors. I'll use that here too: `GetDatabase().TableOf(...)` with the `TasksTable`, `ProjectsTable` and `ContactsTable` members. I'll rename the keyword check to `ContainsMasterKeywords` on the database.

The `DataSetBase` cast probably isn't needed once `GetDatabase()` returns the database. That needs a check, because `TableOf` has to be reachable through the returned type. The loop structure stays the same: clear each list, then add the records whose notes match. The null select criteria and the casts in the foreach stay as they are. So if a table returns something that isn't the expected type, it still throws as before.

A test should seed records in each table with and without master keywords in their notes. It should then check that only the matching ones end up in `tasks`, `projects` and `contacts`, with nothing crossing between lists. It should also check that a second call clears the lists before refilling them.